This file no longer builds against the current shared game types. The in-progress flags for Story, Practice, Brawl, Puzzle and Trials matches are referenced through a global-namespace qualifier that no longer resolves. The replay-loading path also picks its replay type from enum members that have since been renamed. Both need to line up with the current definitions so the client compiles again. Behaviour must stay the same: a live replay message should still load as a spectated match, and anything else should load as a recorded replay.

In the match-type switch, each case calls `SetPlayerDataFlag` with `global::PlayerDataStatusFlags.<X>`. That qualifier only works while the enum sits in the global namespace. It probably now lives in, or is reachable from, `BrisaTec.Ccg`, so the `global::` prefix breaks resolution. Dropping the prefix lets normal lookup from inside `namespace BrisaTec.Ccg` find it. The other option is to fully qualify it with the new namespace, but that is noisier, and the surrounding code already uses unqualified enums like `EPanel` and `MatchType`. I still need to check that no second `PlayerDataStatusFlags` is in scope, because that would make the bare name ambiguous or bind it to the wrong type. The flag members themselves (`StoryGameInProgress`, `PracticeGameInProgress`, `BrawlGameInProgress`, `PuzzleGameInProgress`, `TrialsInProgress`) stay the same.

Further down, the replay handler picks `ReplayType.MatchLive` when `message.Live` is set and `ReplayType.Match` otherwise. It then passes that value to `SetGameId` and `LoadCombatSceneReplay`. Those members appear to have been renamed to `Spectate` and `Replay`, and another caller now passes `ReplayType.Live` explicitly to `SetGameId`. The mapping has to stay one-to-one: live becomes spectate, and not live becomes replay. If I swapped them, replays would probably be handled as live spectating with the wrong pacing or controls, even though the code would compile.

This fits a wider rename sweep happening alongside it: `EPanel.Null` to `None`, `COUNT` to `Last`, and changed parameter names such as `lerp:`. So the whole client must build together, and I shouldn't patch this file alone. There's little logic to unit-test. What's worth pinning down is that a live message reaches `LoadCombatSceneReplay` with the spectate type and a non-live one with the replay type. A test should also confirm that each `MatchType` still sets the matching in-progress flag.